Font choices in the dialogs should come from the fonts actually installed on the machine. Users should see a clean list of installed families by their readable names, alphabetically sorted, with no duplicates or blank entries. A sensible default family should be preselected even when the usual fonts are missing, so the dialog never starts with nothing selected.

The dialog code already builds combo boxes from a fixed list of strings through CreateDialogComboBox, so I want a font combo that starts empty and is filled from Fonts.SystemFontFamilies. I map each family through GetDisplayFontFamilyName, skip null or whitespace names, and drop duplicates case-insensitively, since different families can resolve to the same display name. I sort with the current culture. I store plain strings rather than FontFamily objects, so the combo works like the other string combos and the selected text can be read back directly.

For the default I need a picker that takes preferred names in priority order. It returns the combo's own spelling of the first one that is installed, falls back to the combo's first entry, and only falls back to the first candidate when the list is empty. That last case means callers must always pass at least one candidate. Tests should check that a preferred family is matched whatever its case, that the order of preference is kept, and that each fallback applies.